The FreeGiftUI panel code names almost every parameter with a single letter: the booleans in its show/hide and interactability helpers, the flag that chooses whether the gift payout is multiplied, and the target, delay and callback of the scale-in tween. A reader has to open each method body to learn what a call like OnOK_Click(true) or ScaleIn(x, 0.3f, cb) means, and mistakes slip in easily. The wanted outcome is descriptive parameter names across these methods, with no change to what the panel does. The same cleanup runs across the other gameplay and UI classes.

Today FreeGiftUI has a group of small helpers that each take a parameter called `a`. SetPrizeGroupActive, SetPanelActive and ToggleParticleSystem pass it to SetActive. SetOkButtonInteractable and SetDoubleButtonInteractable assign it to a button's interactable. GiveCoins branches on it, and the comment in that branch says prizeAmount is changed in place, so the multiplied value is what GivePrize credits. OnOK_Click takes `a = false`, locks both buttons, starts the coin animation, and after 0.75 s calls GiveCoins(a) through RunDelayed. ScaleIn takes `a`, `b` and `d`. `a` is the transform scaled to one over 0.5 s with OutBack, `b` is the delay before it starts, and `d` is an optional callback run on completion. It is unclear why there is no `c`.

The problem is readability, not behaviour. The names say nothing, and the meaning of `a` differs from method to method: visibility in one place, interactability in another, and the payout multiplier in GiveCoins. The multiplier case matters most, because a wrong true/false there changes how many coins a player gets.

I am naming each parameter for its role. The SetActive wrappers take isActive and the button wrappers take isInteractable. GiveCoins and OnOK_Click both take isDoubled, which matches the branch that multiplies prizeAmount, so the flag reads the same from the click handler through the delayed call. ScaleIn gets target, startDelay and onComplete, which follow DOScale, SetDelay and the completion delegate. I considered leaving the names alone and documenting each method with comments. That keeps the call sites opaque, while renaming fixes the problem where it is read. I am also keeping the method names, the signatures' types, the default value on OnOK_Click and every body unchanged, so this stays a pure rename. The same sweep covers RunDelayed and the other helpers in the extensions class, UISaveScreenshot and UpgradesControl, none of which change behaviour.

A positional rename does not affect callers that pass arguments by position. A caller using the old name as a named argument, such as `a: true`, would stop compiling, so I need to search for any of these. The compiler will flag them anyway. OnOK_Click and ToggleParticleSystem are public and may be wired to UI events in the inspector. Persistent listeners bind by method name and argument type, not parameter name, so those hookups should survive, but it is worth spot-checking the scenes. The class also has ShowQuadrupleAd2 and TriplePrize paths that end in OnOK_Click() with no argument. Those still use the false default.

A test should confirm that nothing moved. Calling OnOK_Click(true) should disable both buttons at once and, 0.75 s of scaled time later, credit the multiplied prizeAmount. OnOK_Click() should credit the base amount. The SetActive and interactable helpers should still reflect the bool passed in, and ScaleIn should still honour its delay and call its callback exactly once when given one. Beyond that, a clean build is the main check.